The colour file reader accepts a third way of writing a colour, comma-separated channel lists like "255,0,0" or "255,0,0,128", next to colour names and hex codes. We want colour files to use names and hex only ("#RGB", "#RRGGBB", "#RRGGBBAA"), so each colour has one well-defined spelling. Any comma list should then count as an unreadable entry, treated the same way as any other unknown value.

Today `ColorParser` trims the text and tries three things in order. Text starting with '#' goes to `ParseHex`. Any other text containing a comma is split and passed to `ParseList`, which takes three or four parts and reads each with `byte.TryParse` under the invariant culture. Everything else goes to `System.Drawing.Color.FromName`. The comma branch exists only for the list form, so dropping the format means removing that branch and `ParseList` together, and updating the class summary to list only names and hex. I prefer this to leaving `ParseList` in place behind a switch, because that would keep a second syntax alive that files should no longer use.

With the branch gone, a comma value goes to `Color.FromName`. For an unknown name that call returns a colour that is not a known colour. So whether "255,0,0" is really rejected depends on how the code after the `FromName` call handles an unknown name, and I still need to check that path. Once `ParseList` is removed, `NumberStyles` and `CultureInfo` may no longer be used anywhere in the file, so the `System.Globalization` import probably needs checking too.

Outside this file, I still need to review any tests, documentation or sample colour files that use the comma form. Tests should pin down that "255,0,0" and "255,0,0,128" fail to parse, and that "red", "DarkOrange", "#F00", "#FF0000" and "#FF000080" still parse, including with surrounding blanks and mixed case.